In the SIOPE payroll export, professionals whose link sets a SIOPE category take their category type from whatever earlier row happened to be processed, so the type can be wrong. The situation fields are also gated by the payroll year being 2018 or later, not by whether the source data actually has the situation column. The export should classify each row from its own data and include situation data exactly when it is present.

Right now, when CATPRO_SIOPE is greater than zero, the code builds a CatSIOPEspec from that key and never touches tipoCatPdr. The existing comment even admits that the variable keeps whatever an earlier row set until TPCAT_SIOPE overrides it. So a row that has no TPCAT_SIOPE inherits the previous row's type, which is order-dependent and wrong. I'll set tipoCatPdr inside that branch from the row's own CODIG_RPMCG: "1" when it equals "4", otherwise "2". I'll update the comment to match. This still lets TPCAT_SIOPE override it later, as before.

The second block is currently guarded by StrToDate("01/" + nomFolha).Year >= 2018. That ties reading CODIG_RPMST and the situation fields to a date, even though what actually matters is whether tabSiope carries CODSITUACAO_COD. A query result without that column would probably fail when the block writes to it, and older payrolls that do carry it are skipped. I'll check tabSiope.Columns.Contains("CODSITUACAO_COD") instead. Tests should cover two rows with CATPRO_SIOPE set and differing CODIG_RPMCG, each getting its own type. They should also cover tables with and without the column, independent of payroll year.